When Jira text holds angle brackets, such as "a <b> c", the HTML conversion passes them through raw. They should show as literal text. The Word conversion has its own faults: text inside nested formatting like "*_b_*" is repeated, and the spaces around formatted words are lost. Both outputs should match the source text.

InlineToHtml hands the raw text to ApplyLinks, then to images and format substitution, and nothing encodes it first. So "<b>" reaches the output as a tag. I'll encode the whole text with HtmlEncode before anything else runs; the later steps then add their own tags to text that is already escaped. That means RenderLink gets a URL that is already encoded, and encoding it again would turn "&amp;" into "&amp;amp;". So I decode it with WebUtility.HtmlDecode and encode it once more. The label is already escaped and stays as it is.

In JiraTextToXmlRuns, the default branch adds a run for every plain text node, whatever its parent. Text that sits inside a formatting element is probably emitted already by that element's branch, so nested text comes out twice. I'll add the plain run only when the parent is "#document". Each Text also needs SpaceProcessingModeValues.Preserve, because Word drops leading and trailing spaces otherwise. The tests should pin down that "a <b> c" becomes "<p>a &lt;b&gt; c</p>", and that the runs for "a *_b_* c" join to exactly "a b c".